The web remote test fixture and the lookup tests' loopback server each find a free port by starting and stopping their own TcpListener probe. The fixture also sets up logging with its own inline code. This duplicated test plumbing should come from shared helpers so the tests stay consistent and easier to maintain.

Right now the WebRemoteFixture constructor checks whether Log.logDirectory is null and, if it is, calls SetupLogging with a unique temp directory. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener before handing that port to StartWebServer. LoopbackServer in the lookup tests repeats the same probe. I'm replacing the probe in both places with RemoteHost.RemoteDevice.FreePort(). In the fixture I'm also replacing the logging block with Tests.Lookups.LookupTestSupport.EnsureLogging(). The probe is wanted in the product code anyway, and one shared helper is better than two copies in the tests.

With the probe gone, the System.Net.Sockets import is unused in both files and can go. System.Net and System.IO stay; I still need to check whether anything else in these files uses them. The port race stays as it was: the port is released before the server binds it. I also need to confirm that EnsureLogging has the same guard, so logging is set up only once when several fixtures run. The existing web remote and lookup tests are the check here, since the behaviour should be unchanged.